The text figure controller refers to a rotate category under the name RotateMove, which does not match the text control categories as they are now defined, so the controller does not build. The rotate grip on text should use the same rotate category name as the other figure controllers, such as the ellipse, while keeping its current behaviour: grabbing it starts a rotation about the text's baseline.

The text controller uses TextControlCategory.RotateMove in three places. It is the tag passed to the CircleGripPoint for m_rotateGrip, the key under which that grip goes into m_grips, and the value that SizeCatagory is compared against before the rotation radius is computed from the baseline segment's length. The comment on m_grips says the keys are TextControlCategory values, and the key of the grip that was hit becomes SizeCatagory directly. So the tag, the key and the comparison must all name the same member. The enum probably names this member Rotate, matching EllipseControlCategory.Rotate, and RotateMove no longer resolves. I still need to confirm that against the enum.

I'm changing all three references to TextControlCategory.Rotate together, because renaming only some of them would make a hit on the rotate grip set a SizeCatagory that the radius branch never matches. Re-adding a RotateMove alias to the enum would also compile, but it would leave two names for one category. Other references to RotateMove elsewhere in the project, probably in the text figure's move or rotate handling, need a search. This step is part of getting the controller tree to build alongside the other fixes. A test should grab the rotate grip on a text figure and check two things: that SizeCatagory equals Rotate, and that the rotation radius equals the baseline length.